The test suite has grown overlapping and brittle tests, such as ones that drive cheat console commands or pin exact popup wording and minion stats. I want a leaner suite where each behaviour is checked once, through the player-facing flows, so changes to debug tooling or tuning values don't break it.

In this file, the automatic test sends "automatic" twice through Cheat.takeCommand. It checks that map.automatic and world.displayMessages flip, and it matches the popup text "Automatic set to True" exactly. That tests a debug console command rather than gameplay, and it breaks if the message wording changes. I'm dropping it outright instead of loosening the text check. The console skip test and the checks on orc warrior stats and starting-settlement counts go for the same reason.

Some removed tests covered real behaviour, so that coverage has to stay somewhere. The deleted step-distance travel test checked that an agent leaves its origin's unit list and lands in the destination's. I'm moving those two membership assertions, Contains on target.units and DoesNotContain on start.units, into the existing UI-driven movement test. I still need to look at whether any helpers or usings are now unused here, and whether any remaining test depends on world.displayMessages being toggled.